Opening the main window with gap values from the command line can fail. The command line accepts a repeat gap of up to 3600 seconds written in milliseconds, and packet gaps in milli- or microseconds. But a value above 10000 in those units, such as "-g 15500ms" or "-t 10001us", does not fit the gap controls on the form. The window should open and show exactly the value and unit that were given, so the settings display correctly and round-trip.

When the parameters are loaded into the form, the repeat gap is held in milliseconds. A whole number of seconds goes to the seconds unit. Anything else has numericUpDown_RepeatGap.Maximum set to 10000, then Value assigned, then "ミリ秒" selected. The packet gap works the same way in microseconds, with seconds, milliseconds and microseconds branches, and each non-second branch caps at 10000. NumericUpDown throws when Value exceeds Maximum. So 15500 ms or 10001 µs breaks the form. In the seconds branches, Value is also assigned before Maximum is raised to 3600 or 1800. That is backwards too, and the comment there gives a reason that argues for the opposite order.

Raising the fixed 10000 is not enough. Selecting a unit probably runs the combo box's own handler, which resets the maximum for that unit. So I need a fixed order: select the unit first, then set Maximum to Math.Max(10000, value), then assign Value. Values at or under 10000 keep today's cap, and larger command-line values widen it only as far as needed. In the seconds branches I only swap the order so Maximum comes before Value. Then I fix the comment to match.

The edge cases are values just over the cap in each unit, and values that divide evenly so a different branch applies. 15500 ms is not a multiple of 1000, so it stays in milliseconds. 10001 µs is not a multiple of 1000, so it stays in microseconds. I'll turn MainForm_ShowsCommandLine into a theory. It keeps the existing 500 ms / 10 ms case and adds the over-10000 case. Each case checks that the number and the selected unit come out unchanged.